Many test classes in the game's test suite each carry their own copy of the same two set-up steps. One reads a fresh company from Base.xml with its traits and makes it the current one. The other is the run of title commands (accept both terms, agree, tap) that reaches GameStart. The copies have already drifted. Some attach the traits, some don't. Some set Company.Instance, some don't. One reads from Application.streamingAssetsPath instead of the build directory. I want one shared way to do each step, so every test starts from the same new-game company and walks the same path into GameStart.

Right now the options tests define a private static Base() that reads StreamingAssets/Base.xml from AppContext.BaseDirectory, loads Characteristics.LoadAsset() into Charistics, and assigns the result to Company.Instance. Other test classes have their own versions. One helper returns the deserialized company with no traits and doesn't make it current. Another, NewGame() in the data tests, reads through Application.streamingAssetsPath. A Members helper repeats the body inline, and a public Base() elsewhere resets NPCFactory.EasyIndex and then does the same read. The four-command title sequence is also copied into several NewGame and SetUp helpers, sometimes with "click MainExecute" tacked on.

The drift is the real problem. A test that reads a company without traits, or without making it Company.Instance, starts from a different world than its neighbours, and nothing says so. Any later change to how a new game is built, or to the title screen flow, would have to be made in every copy.

I'll put both steps on Harness, since every test class already uses it. One is a static BaseCompany() that reads Base.xml from AppContext.BaseDirectory, attaches the traits and sets Company.Instance. The other is a static read-only string array, ToGameStart, holding the four commands. Harness already has an instance method named Path, so inside it I have to write System.IO.Path.Combine in full. I considered a helper that also runs MainExecute, or one that takes a callback for changing the company. I'm not doing that. The callers differ: some change the company before MainExecute, some pass extra set-up commands, and some stop at GameStart and assert the scene there. A plain array lets each caller run it as is, or append "click MainExecute" and call ToArray(), which keeps every helper's current order of steps.

There are some edge cases. The helper that used to skip the traits and Company.Instance will now get both. Its Continue writes the company to Save.bin and then starts the harness, which probably loads that file over the instance, so setting the instance early should be harmless. The save-file test that writes Base() out as Save.xml will now serialize a company that has traits attached. I need to check whether WriteToPlain writes Charistics, and whether the company-name assertions still hold. In SetUpShowsOriginalNamesAsTheirLetterNames, the redundant `Company.Instance =` assignment can stay. In the data tests the source path changes to AppContext.BaseDirectory, which is probably where the copied StreamingAssets sit anyway. The public Base() that resets NPCFactory.EasyIndex keeps that reset and then calls BaseCompany(), so EasyIndex behaves as before for its callers.

Outside Harness, every copy goes and its caller points at the shared member. That covers the options, data and save/continue tests, the members helper, and each NewGame or SetUp sequence. The `using GameCore.Data.Characteristic` imports that only existed for the local copies come out too.

No new test is needed, because the existing suite is the check. The options tests should still reach "World+MainUI" after ToGameStart plus MainExecute. SetUp should still land on "GameStart+MainUI". The founder-names test should still see Ａ田, Ｂ山, Ｃ川 and Ｄ島, and the save tests should still keep 旧社 and 新社 apart. If the formerly trait-less helper now behaves differently, one of its Continue-based tests should show it.